The excavator HUD shows joystick indicators that jump to the wrong spot. Depending on which input last changed (swing, stick, bucket or boom), an indicator is drawn using the other joystick's X value, a Y value with the opposite sign, or an X value that is not mirrored. So it flickers between inconsistent positions instead of following the operator's controls, in both ISO and SAE modes. Each indicator should always be drawn from its own X and Y values, with the same orientation, whichever input triggers the update. Separately, pressing the horn lights the overheating warning on the panel instead of the horn indicator.

Each joystick indicator on this HUD, lServoRect and rServoRect, is positioned from two cached values: lServoXPos/lServoYPos and rServoXPos/rServoYPos. Whenever one of the four excavator inputs changes (ExcavatorSwingInput, ExcavatorStickInput, ExcavatorBucketInput, ExcavatorBoomInput), the code updates one cached value and then rebuilds that rect's anchoredPosition. Each branch builds the position with its own expression, and the expressions disagree.

The swing and bucket branches negate X but not Y. The bucket branch also reads lServoYPos for the right indicator. The stick and boom branches negate Y but not X. In several of them the X comes from the opposite servo: rServoXPos for the left rect, or lServoXPos for the right one. So the position of one indicator depends on which input fired last. It can snap to the other stick's horizontal value or mirror itself on one axis. That is the jumping the operator sees, and the ISO/SAE split around _isoSaeMode only changes which cached Y the stick and boom inputs write to and which rect they rebuild.

The fix is to settle on a single convention and use it in every branch. No branch in the current code negates both axes; the stick and boom branches negate Y and the swing and bucket branches negate X. Each rect should then read only its own pair: lServoRect from ConvertXValue(-lServoXPos) and ConvertYValue(-lServoYPos), and rServoRect from the r-values. I could pull this into a small helper per servo. That would stop the branches drifting apart again, but for now I'll keep the edit to the expressions themselves so the control flow stays as it is. If the chosen orientation turns out to be mirrored the wrong way on the real machine, only the sign convention changes, and it would change consistently everywhere.

The horn block has a plain copy-paste error. It caches hornValue correctly but calls ApplyOnPanel with TelemetryId.Overheating. It should pass TelemetryId.Horn. I should check whether some other block drives the overheating indicator from real overheating telemetry. If not, the overheating light was only ever lit by the horn, and it will now stay off until that is wired.

A few edge cases stay as they are. The bucket branch checks ObjectUtil.IsNotNull(_descriptor.lServo) even though it moves rServoRect. It looks suspicious, but it only affects whether the branch runs, not the math, so I'll leave it and flag it. The position is still only recomputed when a value actually changes, so an initial frame with no changes keeps whatever the rects start with.

A test should feed each input one at a time and assert that each rect's anchoredPosition always equals the negated and converted values of that servo's own X and Y, regardless of order. It should cover both _isoSaeMode values. In particular, changing a right-stick input must leave lServoRect untouched, and vice versa. A separate check should confirm that a horn change drives the Horn panel entry and does not affect Overheating.